A stored product entry whose product item had no parameter list cannot be turned back into a product item. Converting it back throws on the null parameter list. Such entries should load normally and come back with no parameters, so saved products without parameters do not break loading.

FromProductItem leaves Parameters null when the product item has no parameter list. ToProductItem then runs a foreach straight over Parameters, so a round trip of such an entry throws. The doc comment on Parameters already records this as a known trap. Initialising Parameters to an empty list is one option, but it would not cover entries already stored with a null value, and FromProductItem would still assign null over it. Guarding at the point of use is what matters. I iterate Parameters, or an empty list when it is null, so AddParameter is simply never called for those entries. The loop body and the stored-order behaviour stay the same for non-null lists.

The comment on Parameters needs to say that a null list now yields no parameters rather than a throw. A test should build an entry with Parameters set to null, call ToProductItem, and check that it returns an object with no added parameters. A second test should confirm that a populated list still adds each parameter in stored order.